When a console command names an object or type and a member, the handler looks that member up by reflection twice: once to pick which target has it, then again on the chosen target. It should be looked up once, with unchanged behaviour and error messages.

Right now the loop builds `targets`: either the named GameObject, its transform and its components, or a type found by name. It then calls `FirstOrDefault` with a predicate that runs `TypeOf(t).GetMember(words[1], all)` only to test the length. It throws "has no" if nothing matches, and then calls `GetMember` again on `TypeOf(target)` to get `members`. The second call repeats work the first already did, and it splits one decision across two places. I want to project each target to a pair of the target and its member array, take the first pair whose array is non-empty, and deconstruct that pair into `target` and `members`.

The projection is lazy, so the search still stops at the first match, and candidates are checked in the same order as before. When nothing matches, `FirstOrDefault` gives a default tuple with a null target and null members. That means I have to test `target` for null and throw before anything touches `members[0]`. A target is never null in the match case, because the type branch already throws when no type is found. A test should show that an unknown member still produces the same "has no" message. It should also show that a member present on both the object and a component still resolves against the earlier candidate.